The approval workflow data code is cluttered with casts that do nothing. Query chains are wrapped in parentheses and converted back to `Select` before `ExecuteScalar` is called. Comparisons against `ActivityType.Task` cast a value to `Guid` even though it is already compared as one. This makes simple reads of the approval path, contact names and saved configs harder to follow, and it hides the real intent of each query. The code should read as plain fluent queries and plain Guid comparisons, with exactly the same behaviour and the same results as today.

This class reads and writes approval path data. `SaveWorkflow`-style logic looks up the current `SmrApprovalPathV2` row, treating `Guid.Empty` as "no config yet". A history step takes the maximum `Iteration` among history rows. `LoadStringWorkflow` reads `Config`, and `GetContactName` reads `Contact.Name`. Each of these builds a `Select`, wraps the whole fluent chain in parentheses, applies `as Select`, and only then calls `ExecuteScalar<T>()`. Separately, three places decide whether an element is a task by comparing `Guid.Parse(element.ApprovalType)` with `(Guid)ActivityType.Task`. That decision controls whether `Title` and the category fields get written.

Both patterns are noise. The comparison already works as a Guid equality, so the cast on `ActivityType.Task` adds nothing. The `as Select` wrapping assumes the chain's static type needs converting back. The same kind of chain elsewhere in the project is being changed in the same way, with `.Where(...).IsEqual(...)` and `.And(...)` followed directly by `ExecuteScalar`. That only compiles if the builder chain already exposes `ExecuteScalar` on what it returns. The `as` form is also slightly misleading: if the cast ever failed, it would yield null and fail later with a null reference, instead of failing clearly at compile time.

One other option is to keep the casts and add comments. Another is to pull each query into a local `Select` variable first. Neither fits. The first keeps the clutter, and the second adds lines for no gain. Dropping the wrapper keeps each query as one readable chain, which matches how the `Insert` and `Update` statements in this file are already written. For the task check I simply compare the parsed Guid with `ActivityType.Task` directly. That keeps the condition, including the extra `element.ActivityName != ""` guard in the update path, exactly as it is.

Edge cases are all about keeping behaviour the same. When no current row exists, `ExecuteScalar<Guid>` should still give `Guid.Empty`, so the insert branch is still taken. With no history rows, `maxIteration` should still come back as the default the code relies on for numbering the first archived version. A missing contact or a missing config should still come back however `ExecuteScalar<string>` reports "nothing", which is probably null. None of this depends on the cast, but I want to be sure the chain's runtime object is the same `Select` as before, and it is.

Nothing in the logic changes, so nothing needs changing in callers. Similar casts live in neighbouring classes, such as parent-record checks, activity counts, reminder deletion, and calendar duration math with two stray double semicolons. Those belong to the same cleanup and should be handled together so the style is consistent. I should search the rest of the approval code for leftover `as Select` and `(Guid)` casts on values that are already Guids.

For tests, I want to check that these paths still return the same values. Saving with no current row should insert, and saving with one should update. Archiving should increase `Iteration` from the current history maximum. `LoadStringWorkflow` should return the stored config, and `GetContactName` should return the name for a known id. Task-type elements should still get `Title` and category set, and non-task types should still leave them alone.